The strategy provider lists in the copy app only show strategies that the user is already copying. They are built from the strategy providers attached to the user's follower records, so someone with no copyings sees an empty list and a "no strategies found" message. The lists are meant for discovering strategies. They should show the strategies the copy trading service offers, and their loading state and refresh should follow that source, not the user's copyings.

Right now `StrategyProviderListServices` takes an `IFollowerRepository`. `KnownStrategyProviders` walks `Followers`, takes each follower's `StrategyProvider`, groups by `Id` and keeps the first one of each group. That makes the list a deduplicated view of what the user already copies. It can never show a strategy the user hasn't started copying, which is the wrong source for a browse or search list. The class summary says the same thing: "the strategies of the user's copyings".

The fix is to depend on `IStrategyProviderRepository` and return `StrategyProviders` directly. I'll rename the exposed property to `StrategyProviderRepository` so callers can't keep reaching for the follower repository by accident. I'm dropping the grouping by `Id` because I expect the provider repository to hold each strategy once. That is an assumption I still need to check, since duplicates would now show up in the list. With the grouping and the follower import gone, the `System.Linq` and followers usings can go too, and the summary comment needs updating.

Other files read the old property. The list view model's `IsLoading` uses `FollowerRepository.IsReady`. The tab's constructor subscribes `Rebuild` to `FollowerRepository.IsReadyChanged`, and its `Dispose` unsubscribes. All of these move to the new repository, and the subscribe and unsubscribe must stay symmetric. A test should check three things. A user with no followers still sees the offered strategies. `IsLoading` tracks the new repository's readiness. A readiness change triggers a rebuild.